Several spots in the startup code, and in the windows it opens, store return values that are never read: a started process, a dialog result, a placeholder boolean. These dead locals clutter the code and trigger unused-variable warnings. They should go, without changing behaviour.

Right now the method that launches the helper executable assigns the result of `BelsaVia.Adattar.runProcess` to a local `eax` that nothing reads. `CanStart` declares `eyi = false` only to return it when `BeallitasokOlvashatok()` fails. The settings-check path stores `ShowDialog()` in `result`, and nothing reads that either. The fix is to drop the assignments and keep the calls. That matters because `runProcess` and `ShowDialog` both have side effects. `CanStart` can return the literal `false`. I'm not collapsing it into a direct return of `BeallitasokOlvashatok()`, because keeping its shape keeps the edit small.

The same cleanup fits the other windows. The `levelesCimlista` dialog result can go, and so can the unused indices from `Items.Add`, the `FajlbaMent` flag and the `Focus()` results. Every call is still made in the same order, so behaviour is unchanged. Tests should show `CanStart` still returns true when the settings are readable and false when they are not, and that the defaults dialog still appears once when the settings cannot be read.